When an existing time entry is opened for editing with its time shown, the hour and minute boxes get filled from the entry, but the value-change handlers fire during that loading and recompute the hours. The loaded hours, including their sign, should stay exactly as stored. Opening an entry should not alter its data.

Right now the load path sets chkShowTime to checked and then assigns numFromHour, numFromMinute, numToHour and numToMinute from EntryStart and EntryEnd. The existing comment relies on each ValueChanged firing and running SetHoursValue with the box already checked, so the hours get "refreshed" from the span. That is the problem. Each assignment that changes a value triggers a recalculation from a half-updated set of controls, and the final result is derived from start and end rather than taken from the entry. A stored sign on the hours is lost. I'll detach the four ValueChanged handlers around the assignments and reattach them afterwards. A general loading flag checked inside every handler would also work, but detaching keeps the fix local to this block and leaves the handlers alone.

Setting chkShowTime stays before the detach. Whatever its own handler does probably still needs a look. A test should open an entry whose stored hours differ from end minus start, for example a negative value, check the box, and confirm the hours field is unchanged. It should also confirm that editing a minute afterwards still recalculates.